The dynamic-range SNR target calculation carries an explicit cast that does nothing. As part of a wider sweep of needless casts, this should be cleaned up so the arithmetic reads plainly and analyzer noise drops. The computed value must stay exactly the same.

Right now `_SNR20` is computed as `_SNRfactor` cast to double, times 20.0, divided by the visible height over 800. The cast is redundant. Multiplying by the literal 20.0 already promotes `_SNRfactor` to double whether it is an integral type, a float or a double, so the expression evaluates the same way without it. I still need to confirm `_SNRfactor` is not a decimal, because decimal times double would not compile without the cast. Its declaration probably rules that out. The division by `(VisibleBot - VisibleTop) / 800.0` is already in floating point and stays as it is. So do the Fuji (divide by the square root of 3) and Pentax K-5 (divide by 2) compensations that follow.

This belongs with the same sweep across the other IO, NEF and X3F readers, so I am only dropping the cast and not restructuring anything. A test should pin the result. Per the comment, factor 1 with 4000 visible rows gives 4, and the 1×6 and 2×4 CFA patterns should still apply their divisors.